The main terminal form, CMDITerminalApp, is split across several files, but not every part is declared partial. Those parts also import namespaces this build probably no longer supplies, so the terminal does not compile. It should build cleanly, with each part importing only what it uses.

This part of CMDITerminalApp is already declared partial, but it imports System.Windows.Threading, LorvaDex_ContentProvider and LorvaDex_SGMBSX. My guess is that nothing in this part still relies on them. The other parts of the form need the bigger fix: they declare the class without partial, and they pull in a long list of *_API, TPDDE, NDde and JobberPadSpreadBroadCaster namespaces. A directive for a namespace the compiler cannot resolve is an error even when nothing uses it. So this file has to drop its stale imports along with the others, or the build still fails here.

I could put the missing assembly references back instead. That would keep dead dependencies alive only to satisfy directives that nothing uses, so trimming the directives is the better choice. Before I remove each one, I need to check that no type, extension method or Dispatcher call in this part depends on it. The compiler settles that: the test is a clean build of the whole form with no unresolved-type errors.